Tare weights typed in kilograms are turned into the wrong number of grams. On a machine whose culture uses a dot as the decimal separator, "1,5" is misread. Even with the right culture, "1,005" becomes 1004 g, not 1005. Both separators should work on any culture, and exact inputs should give exact grams.

GetNewTareData swaps every dot for a comma and then parses with the current culture. That only works where the comma is the decimal separator. Under en-US the comma is a group separator, so "1,5" probably parses as 15 rather than failing. I will do the opposite: turn any comma into a dot and parse with InvariantCulture and NumberStyles.Number. After the swap no comma is left, so nothing can be read as a thousands separator. Bad input such as "x" still returns null.

The second fault is the cast. 1.005 times 1000 comes out just under 1005, so (int) drops it to 1004. I still want truncation ("0,7505" must stay 750), so I round the product to 6 places first and then cast. Rounding to 0 places would break the truncation rule. The same parsing and conversion appears in the tare entry, the grid tare selection and the calibration mass, and those should change in the same way. The manual tare path can then pass newTare to SetTare instead of working it out a second time. Tests should cover 750, 1500 and 1005, null for "x", and "1,5" giving 1500 under en-US, with the thread's culture restored afterwards.